The TdTimeOptionAsOf node (the Teradata AS OF time option) cannot be built the way sibling nodes such as TdAsClause and TdIndex are built. Code inside the assembly, like the parser and the emitter, has no internal path that validates members and optionally records location info before construction. Its copy routine also still builds the AS and OF keywords through the old upper-case Keyword names, which no longer match how the other nodes refer to ANSI keywords. The node should be constructible and copyable in the same way as its siblings, so the generated AST stays consistent.

Right now TdTimeOptionAsOf has a protected constructor with a trailing `int __filler` that exists so the default constructor can't call it by accident. It has no internal entry point. The sibling nodes are getting two internal constructors. One runs MemberValidation and then forwards to the filler constructor with 0. The other takes `ref LocationInfo` and forwards to the location-aware protected constructor. I'm adding the same pair here. MemberValidation is called with no arguments because every member of this node is an Option. So the check is only an inline hook: `MemberValidation() ? aas : default`. It runs the validator before delegating and does not make the constructor signature any longer. I'm keeping that ternary form instead of putting a validation call in a constructor body. It matches TdAsClause and TdIndex, and the `: this(...)` chaining has no body to run before the base call anyway.

In Copy, the nested conditional stays as it is. A null flag keeps the current member, true produces the keyword, and false produces Option.Empty. The only change is the keyword source. `Keyword.AAS` and `Keyword.OF` become `global::Miberia.AnsiSql.AST.Keyword.Aas` and `.Of`, matching the renamed members the other nodes now use. I'm qualifying them with `global::` because an unqualified `Keyword` might resolve to a different type in this namespace. I still need to check what that type would be. The stray `[ExcludeFromCodeCoverage]` on the static `factory` field also goes, since the other nodes don't put it on fields.

A test should check three things. First, Copy(aas: true) produces the Aas keyword, false clears it, and null keeps the original. OF should behave the same way. Second, the ref-LocationInfo constructor keeps the location it is given. Third, the parser or emitter call sites that use these constructors still compile. I still need to look at those call sites.